The LandXml export code no longer builds against the current domain model and generated HeXML 1.6 schema classes. It still refers to members that are no longer there, such as a technical point's CgPoint, a free code's CodeTable, a code instance's CodeAttributes and the TPSCorrections lookup. The export and import paths should compile again, and free-code attributes should still be written, without throwing away the logic that depends on the missing parts.

Today this file reads `codeInstance.CodeAttributes` and takes each attribute's `Name`. The current code instance exposes `Attributes` instead, which is keyed the way the import side uses it with `TryAdd(key, value)`, so the exported name has to come from `Key`. Other references have no counterpart in the current model: `technicalPoint.CgPoint` and the `CreateCgPoint` branch, `fc.CodeTable.Name` for `codeGroup`, and `TPSCorrections` with `CreateTPSCorrectionTransformationID`. I could delete these or write stubs for them. Instead I wrap them in `#if OTHER_DOMAIN_VERSION`, as the neighbouring import and code-type files do, so the logic stays intact for builds where those members exist. Where a current equivalent is clear, as with `Attributes` and `Key`, I rename rather than guard.

`IsNewTPSCorrection` only returns through a guarded statement, so the whole method has to be guarded, not just its body. I still need to check that no unguarded caller remains. Without the symbol, the technical-point path skips the CgPoint branch and falls through to the empty-id, false result. Exported free codes also lose their `codeGroup` value. A test should confirm that the project builds without the symbol, and that each exported free-code attribute `name` equals the dictionary key of the code instance attribute.